In a live presentation the viewers do not follow the presenter. When the presenter opens a room, the network state machine only records the room id and logs it. Nothing reaches the connected viewers, so each viewer stays in whatever room it loaded first. The wanted behaviour is that every room change on the presenter's side is carried to all viewers. Each viewer should then open that same room through its normal room change, with the fade, so that the audience sees what the presenter shows.

At present NetworkStateMachine is a plain MonoBehaviour. Its comment says it lives on the presenter's network object. OpenRoom stores _roomId and writes a debug line, and that is all it does, so no data leaves the presenter. The host's scene setup is changing so that the NetworkManager template also carries a NetworkStateMachine, which places the component beside the NetworkManager on both host and viewer. Because it sits next to the manager, the component can use the manager's client and the static NetworkServer directly. I don't need a NetworkBehaviour with a SyncVar or an RPC, both of which would need a spawned identity.

I'll define a custom message type one above MsgType.Highest. OpenRoom will call NetworkServer.SendToAll with a StringMessage holding the room id. On the viewer side, the handler has to be registered on the client. The player starts the client right after it activates this object, so by Start the client should exist. I'll register only when GetComponent<NetworkManager>() and its client are non-null and PlaySceneManager reports Client mode. That keeps the presenter and the normal play mode from registering. The handler reads the string and calls PlaySceneManager.OpenRoom, so the viewer goes through its usual fade-driven room change instead of a special path. I still need to check that OpenRoom on the viewer accepts a room id string.

A loopback test should cover three things. First, the viewer loads the first room only after it connects. Second, a presenter OpenRoom with the second room makes that room's player appear while the first room's object goes away, with the scene still PlayerPlay and no engine exceptions. Third, shutting the server down returns the viewer to the welcome menu in Normal mode.